The base class for queued background jobs is called TransferTask, and its completion delegate is FinishedHandler. Neither name fits, because the class also runs jobs that move no data, such as creating a bucket. The class is being renamed project-wide, and ServerAddressDialog has to keep building and working against the new names.

Today ServerAddressDialog builds an UploadJob for the bucket name and region. It subscribes OnTaskFinished to the job's `a` event through TransferTask.FinishedHandler, then queues the job with Processor.h. When the job finishes, OnTaskFinished re-posts itself with BeginInvoke if it is running off the UI thread. It closes the dialog with OK only when State equals TransferTask.qo.Completed; any other state leaves the dialog open. The base class is becoming AsyncOperation and its delegate OperationHandler, so every reference here breaks.

The fix is a mechanical rename of the handler parameter type, the delegate used for the subscription and for BeginInvoke, and the state comparison. Behaviour must stay identical, so I keep the thread marshalling and the Completed check exactly as they are. The nested qo enum probably moves along with the class and keeps its Completed member, but I should confirm that. Other subscribers, such as ItemsTabPage, need the same rename. A test should check that a completed job still sets DialogResult to OK and that other states leave the dialog open.